In the HMP4000 driver's file-transfer and query helpers, small throwaway local variables clutter the code. One holds CultureInfo.InvariantCulture only to pass it once to string.Format. Another holds a query result only to return it on the next line. Tidy these spots so the code reads more directly. Command text, locale handling and return values must stay exactly as they are.

In the image-capture path and the file-upload path, each non-simulating branch declares a local named formatter set to CultureInfo.InvariantCulture. Each uses it exactly once, in the string.Format call that builds the :MMEM:DATA? or :MMEM:DATA command. The query method that wraps Core.IO.QueryStringWithOpc stores the result in commandResult and returns it straight away. None of these locals adds meaning. The comment above the first format call already explains why InvariantCulture is used, so I can pass CultureInfo.InvariantCulture inline and return the QueryStringWithOpc result directly. Behaviour is unchanged: the same format provider, format strings and arguments reach string.Format, and the same value is returned.

I am deliberately leaving the surrounding comments alone. They note that the path sits unescaped inside single quotes, so a quote in the path breaks the command, and that this query method skips CheckStatus and the simulation check. Those behaviours stay as they are, and changing them is separate work. Nothing outside these methods refers to the removed locals, so nothing else needs updating. A test only needs to confirm that the produced command strings are unchanged, for example that a source path still formats into :MMEM:DATA? with a trailing newline, and that the query method still returns exactly what Core.IO.QueryStringWithOpc yields.